When an update notification arrives for a stock basket that is no longer cached, for example after ClearCache, the update handler throws KeyNotFoundException. Such late updates should be ignored quietly, so that a stale notification no longer breaks the processing of basket operations.

In the Upt branch the code indexes spotBasketMap by data.BasketName directly. It does this once to call UptItems, again to pass the basket to OnBasketUpdated, and then logs the update. The existing comment already admits that the indexer throws KeyNotFoundException once the basket has been removed, for instance by ClearCache. Any update that arrives after a clear is therefore enough to make the handler throw. I plan to look up the basket once with TryGetValue into an S01SpotBasketData local, and to do the update, the event and the log only when it is found. A missing basket is simply skipped.

I prefer this to wrapping the code in a catch for KeyNotFoundException. It avoids using exceptions for an expected case, and the single lookup also removes the second indexer call. One consequence is that a skipped update neither raises OnBasketUpdated nor writes the "已更新" log. A test should run ClearCache, then send a Upt for that basket, and check that nothing throws and the event does not fire. A second check should confirm that an update to a cached basket still applies its items and raises the event once.